Several places in the tester code create a fresh list, string or other value and then hand that variable straight to TryGetValue as an out argument. TryGetValue always overwrites it, setting it to null when the key is missing, so the starting value is never used. It also misleads readers into thinking they get an empty list when a channel is absent. These dead allocations should go, and so should the wording in comments that suggests otherwise, with behaviour left exactly as it is now.

In the chart setup, each of tempSpeed, tempSteer, the four damper lists and the four load lists is set to a new List<double> and then passed as an out argument to globalVars.ChannelData.TryGetValue. An out parameter is always assigned by the callee. When the key is absent, TryGetValue sets it to null, so the empty list is thrown away every time. A null pickerVals key throws before any assignment matters. The comment above tempSpeed admits this but still keeps the allocation. The allocation is dead code, and it makes the missing-channel case look safe when it actually yields null.

I'll declare these variables without initialisers and shorten the comment so it just says absent keys give null and a null key throws. I won't switch to the indexer or add null-coalescing to empty lists. That would change behaviour for missing channels, and this cleanup is meant to keep it. Whatever downstream code does with a null list stays as it is. That path still needs a look on its own, separate from this change.

The same pattern shows up elsewhere and gets the same treatment. vals in the settings writer, and toFilter, unit and filtName in filterButton_Click, become plain declarations. Two field assignments, prevSettings and lapCounts, are dropped as well. I'm inferring they're unused or reassigned before being read, but I should confirm every read path before removing them. The compiler's definite-assignment check covers the out locals. Tests should cover missing and present channels and a null picker key, with the same results as before.